The main MDI window rebuilds its window menu from two sources. On runtimes that raise both the form's MdiChildActivate and each child window's Activated, activating one window rebuilds the menu twice. Activating or closing a child should rebuild it once, the same way on Mono and .NET.

At present the constructor of frmMainWin subscribes frmMainWin_MdiChildActivate to the form's MdiChildActivate. The comment beside it explains that Mono raises no MdiChildActivate when a window is activated by a click, only that window's Activated. So the menu is also built from each child's Activated, and from a handler on the MdiClient that fires when a closed window leaves it. Where MdiChildActivate does fire, the same activation is handled twice. That is redundant work and can make the menu rebuild visibly in two passes.

Each child's Activated already covers activation on every runtime, so I drop the MdiChildActivate subscription and keep the other two paths. I rewrite the comment so it names both triggers and says why Activated is the one used. The frmMainWin_MdiChildActivate method probably becomes unused, so it needs a look. Windows created from code and windows activated by keyboard still need to raise Activated. A test should check that activating a child rebuilds the menu exactly once, and that closing a window removes it from the menu.